The item analyzer still checks property data types against the old Innovator.Client IDT_* enum members, which the rest of the server no longer uses. It needs to use the current InnovatorDataType members so the Minus-token rule keeps applying to ID, item and file properties.

Today the check compares the nullable `propertyModel.DataType` with `Innovator.Client.InnovatorDataType.IDT_ID`, `IDT_ITEM` and `IDT_FILE`. On a match it adds `TSqlTokenType.Minus` to the static `AllowedTokenTypes` set. Elsewhere the code is moving to the local `InnovatorDataType` names with a trailing underscore. Command parameters that used `IDT_ID` and `idtItem` now use `item_`, so ID and item properties both appear to map to `item_`. Once `DataType` carries the new enum, the fully qualified comparisons no longer fit. I am switching all three operands to `item_` and keeping the condition's shape. Two of those comparisons are then redundant, so the check could shrink to one comparison.

The open edge case is file properties. I still need to confirm how `IDT_FILE` maps in the new enum. If it has its own member, comparing only against `item_` would stop file properties from getting the Minus allowance. The set is static and shared, and call order decides what it holds, so tests must reset it or run in isolation. Tests should pin down three things: an item-typed property allows Minus, a string-typed property does not, and how a file-typed property behaves.